In the UI.Models perk model, the private store-id lookup method uses a lowercase name, and a local variable holding the store data uses a PascalCase name. Both clash with the naming used elsewhere in the class. I want the names brought into line with the conventions so the code reads consistently, with no change in behaviour.

The constructor stores the online service and then immediately calls the lookup method, currently named fetchStoreId. That method resets m_StoreItemId to 0. When m_PerkData.m_MaxLevel is 0 or greater than 1, it asks m_OnlineService.GetStoreData(DateTime.UtcNow) for the store data and iterates database.m_itemDict.Values looking for a matching item. The logic is fine. The problem is only the names. Properties in the class such as perkData use camelCase, but methods in C# conventionally use PascalCase, so fetchStoreId reads like a field. Meanwhile the local StoreDataStruct is PascalCase, which makes it look like a type, and the "Struct" suffix is noise.

I'll rename the method to FetchStoreId and update its one call in the constructor. I'll rename the local to storeData and update its use in the foreach. The method is private, so no code outside this class can call it and nothing elsewhere needs changing. I'm leaving the m_ fields and the public property names alone, because renaming those would reach beyond this class. No new tests are needed, since existing coverage of the store id lookup should pass unchanged.